When a popup opens with the option to close the screen beneath it, closing that popup makes the screen beneath current again but leaves it hidden. For example, from the pause screen, opening the quit dialog and then closing it leaves the player with no visible pause screen and no way to continue. The screen under the popup should reappear and respond to input when the popup closes.

Today `Open(isClosePreScreen)` closes the current screen when asked to, probably by hiding it. `CloseAndNoOpenPreWind` then removes this window and, with `isSetCurrent`, only sets `UIManager.Instance.CurrentScreen` to `GetPreWindow()`. Nothing shows that window again, so it is current but inactive. I don't want to call `Open` on it. The doc comment promises the window is not reopened, and `Open` would run `UpdateUI` and its other open logic again, which probably re-registers it or resets its state.

Instead, in `Open` I remember which screen this popup closed: `UIManager.Instance.CurrentScreen` when `isClosePreScreen` is true, and null otherwise. On close, I reactivate the pre-window only if it is that remembered screen. That way a window the popup never hid is not touched. I also guard against the pre-window being this popup itself. I clear its `isClosing` flag because its own end-of-frame hide may still be pending, and that hide probably checks the flag; otherwise it would take the window down again. The test should walk from pause to the quit dialog, close the dialog, and check that `buttonDone` is listed again. Clicking it should then reach GameUI.